When a client connects to the host, the client connection is not detected correctly, so the manager behaves as if no client is running. Bursts of traffic such as photo parts can also still overflow the send queue when hosting. The manager should recognise its own client reliably, and the larger send queue should take effect for hosts too.

The IsClient property returns UnityEngine.Network.isClient, and the role-change handler also checks it before calling StopClient. That flag belongs to Unity's legacy networking, not to the NetworkManager we build on, so it probably never reflects the client that NetworkManager starts. I'll have IsClient report whether the manager's own client field is non-null, and have the handler go through IsClient so both places agree on one definition. A client that exists but is not yet connected will still count as a client, which is what StopClient needs anyway.

In Awake, UpdateMode runs before MaxSentMessageQueueSize is raised to 1024. If UpdateMode starts a host, that host takes the connection config as it is at that moment, so it runs with the smaller queue. I'll move UpdateMode after the assignment and say why in the comment. A test should check that a host started from Awake uses the 1024 queue size, and that IsClient becomes true once the manager's client starts.